In the party view, removing one player's character also wipes the shadows from every other character still on screen. Only the removed player's shadows should go away, so the remaining party members keep theirs and the view looks right after someone leaves.

DeleteCharacter destroys the entry in _hero_list for player_no and removes it from the dictionary. It then calls gameObject.GetComponentsInChildren<fcShadow>() on the view itself and destroys every shadow it finds. That search covers all heroes under the view, so every other model loses its shadow. The doc comment even describes this behaviour. The fix is to narrow the search to the deleted hero's object: _hero_list[player_no].GetComponentsInChildren<fcShadow>().

That lookup must happen before Destroy and Remove, while the dictionary entry is still there. Destroy is deferred to the end of the frame, so the child components would probably still be readable afterward. Still, doing it first avoids any reliance on that. If the shadows were ever parented somewhere other than under the hero, this would miss them; that parenting still needs a look. I'll also rewrite the summary comment. A test should delete one of two characters and check that the survivor's fcShadow stays.